The end-to-end UI tests for the stock module take shortcuts past the real user flow. When adding products, the test sets the product dialog's type ID and name directly and calls its refresh, rather than picking the type through the type picker the user actually uses. The return-bill scenarios do the same, assigning the borrow bill ID straight onto the return dialog. Because of this, the picker dialogs and their handoff back to the owning form are never exercised. The tests should drive these pickers the way a user does, and should check that the chosen product type is really saved.

Right now the product-seeding step registers a handler through AddThrough. The handler waits for a StockProductManageAddEdit, writes TypeID and TypeName on it, calls Refresh_Method, fills in name, prices, logo and unit, and then clicks btnsave. The two return-bill tests do something similar. Each opens StockReturnManageAddEdit, sets BorrowBillID, calls Refresh_Method, and saves. Both paths skip the selection dialogs. StockProductTypeCheck and StockBorrowBillSelect never open, so the code that sends a choice back to the owning form is never tested. If that handoff broke, these tests would still pass, because they write the public fields themselves.

For products I want the dialog to open the type picker the way the button does. After filling the text and combo fields, the handler calls BtnProductType_Click by name through Ui.Call, inside Later so the call runs after the dialog is up. That opens a new form, and AddThrough's handler is called again for it. So the same lambda gets an extra branch at the top: if the form is a StockProductTypeCheck, it finds the TreeType node for 五金 and clicks btnselect. Then it schedules btnsave on the picker's Owner, the product dialog. I take the owner before clicking select, because the picker may close itself and clear that link. The lookup uses Nodes.Find with the type's ID as the key and searches children. That assumes the tree nodes are keyed by Product_Type_ID; I should check how TreeType is filled. Indexing [0] will throw if the key doesn't match, which at least fails loudly. The existing `f as StockProductManageAddEdit` null check still returns false for any other form, so the handler keeps its old contract.

For returns I'm adding a small helper, PickBorrowBill. It puts the borrow bill's code into txtsele, runs btnsele_Click, selects the first grid row, then calls dtgv_Click and dtgv_DoubleClick. I fire the click as well as the double-click because the form probably records the selected row on click and only closes and returns on double-click. Both return tests then call BtnSeleCustom_Click through the existing Run(action, handler) overload and answer StockBorrowBillSelect with this helper. The button's name suggests it selects a customer, but it seems to open the borrow bill picker. I'll confirm that before relying on it. Taking Rows[0] after searching by code assumes the search returns just this bill, or at least puts it first. Bill codes should be unique, but if the search matches on substrings, an earlier bill with a similar code could come first. That is worth a look.

I'm choosing to drive the real dialogs instead of keeping the direct field writes. The code already has Later, Ui.Call and handler-based Run for this kind of nested modal. Writing the public fields is simpler, but it tests nothing the user actually does. Keeping TypeID, TypeName, BorrowBillID and Refresh_Method public only for the tests would also hide breakage in the picker.

Ordering matters with nested modals. Saving the product has to happen after the type picker closes, otherwise the save runs before the type is set. Doing the save from the picker branch through Later on the owner handles that. For returns, Run waits until the selection dialog has been handled before btnsave is clicked.

To confirm the type really went through the picker, the verification test should also check that 灯泡 is stored with type 五金, by querying Stock_Product joined to Stock_Product_Type. The return tests already assert "审核成功!" and check the later state, so a broken borrow-bill handoff would show up there.